The method that turns a pixel point into an OpenGL texture coordinate is hard to read because its temporaries are named num2, num3 and num4. I want them renamed to say what they hold, so the Y flip and the normalisation are clear, with behaviour left exactly as it is.

The method takes a point, activates the texture, and works out two values. It divides point.X by m_textureSize.Width. It subtracts point.Y from m_textureSize.Height, then divides that by the height. Both results go to Module1.glTexCoord2d. A comment already explains the flip: with a 128x64 texture, (32,16) becomes (0.25, 0.75). But the locals num2, num3 and num4 don't connect to that explanation. I'm renaming them to texCoordX, flippedY and texCoordY so the code reads like the comment.

I'm keeping the rest as it is. That includes the oddly named num, the re-fetch of textureSize, and the int subtraction done before the casts, so the arithmetic and evaluation order don't change. The locals are method-scoped, so nothing else needs updating. A test could pin the comment's example: 128x64 with (32,16) should give (0.25, 0.75).